Saving a batch of answer propositions misbehaves in three ways. An item with an empty order number fails with a parse error instead of being saved without an order number. When any item fails partway through the batch, the caller can still get back a success entry for an earlier item, and the transaction can be committed with the partial work. If no result is produced at all, the method crashes on an out-of-range index. I want an empty order number to be accepted, and any error to roll the batch back and be reported as the returned result. An empty outcome should return a clean "FALSE" result rather than crash.

The method loops over the incoming items and copies each DTO into a BOJ object. It converts pr_numeroordre with Int32.Parse, runs the data-layer operations, and appends a result per item to Resultat. Both catch blocks also append a "FALSE" entry. The finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN, and the method returns Resultat[0]. So the caller only ever sees the first entry.

Several things follow from that. An empty or null pr_numeroordre makes Int32.Parse throw, so a field the user simply left blank aborts the whole batch. When an exception happens after one or more items have succeeded, the error entry lands at the end of the list. The caller still receives the first item's success result and never learns of the failure. Worse, the transaction decision looks only at OR_BOOLEEN, the last recorded success flag. If the failing step throws before that flag is updated, it still holds the previous item's true value. The argument then probably means "do not roll back", and the earlier items get committed even though the call failed. Finally, if Resultat ends up empty, Resultat[0] throws an ArgumentOutOfRangeException outside any handler.

For the order number, I'll guard the parse with String.IsNullOrEmpty and leave pr_numeroordre at its default when blank. A genuinely non-numeric value should still throw and be reported, so I'm not switching to TryParse. For error reporting, I'll insert the error entry at index 0 instead of appending it, so the single returned result is the failure. For the transaction, I'll keep a local flag that either catch sets. The finally block will then roll back when the flag is set or when OR_BOOLEEN is false. Relying on OR_BOOLEEN alone can't express "an exception was thrown", and resetting it inside the catches would mix two meanings into one field. For the empty case, I'll return a fresh DTO with SL_RESULTAT "FALSE", code GNE0001 and the "Saisie obligatoire !!! Objets" message. This probably matches the wording the earlier validation branch uses, which I still want to confirm.

Edge cases: if the exception is thrown before clsObjetRetour is assigned, the finally block could still hit a null reference. I need to check how it's initialised before the try. A whitespace-only order number is not caught by IsNullOrEmpty, so it still throws and is reported as an error. I think that's acceptable. Callers that inspect the returned SL_RESULTAT should see no change on the success path. I should also check whether any caller depended on reading a success result after a mid-batch failure.

Tests should pin down four things. A batch whose item has an empty pr_numeroordre saves successfully. A batch where a later item fails returns "FALSE" with the exception message and leaves no rows committed. A batch where a SqlException is thrown behaves the same way. A run that yields no results returns the GNE0001 "FALSE" object rather than throwing.